Three small bugs in the total-station screens. Each time the panel is entered, the key shortcuts fire once more than before. Going to page 4 while live orientation is running leaves that measurement going with old data in KamData. Wait can hang if its timer fires at once. Each should work the same on every entry.

On entering the panel, the handler subscribes frMain_KeyDown to this.KeyDown. The only removal is in btTE_UP_Click, so any other way back into the panel stacks another subscription, and one key press runs the handler several times. Removing the handler just before adding it is harmless when nothing is subscribed and leaves exactly one subscription. I prefer that to tracking a flag. In the handler that switches to page 4, I stop the live measurement with StopMeasTS and reset KamData to pNUL before setting TE_CO_Page to 4. Otherwise a stream started with btTE_OR keeps running behind the new page. A test should start orientation, click btTE_P4 and expect KamData to be empty.

Wait arms timerWait first and only then clears _timerElapsed. The callback runs on a thread-pool thread, so with a short interval it can set the flag before the clear. The clear then wipes it and the loop can spin with no way out. Clearing the flag first and then arming the timer closes that gap.